Some local variable names in the event code are misleading, which makes the spawn and placement logic harder to read. The siege spawn radius sits in a variable called `wave`. The ground height read back from `ZoneSystem.GetSolidHeight`, used both when placing the event object and when placing the reward chest, sits in a variable called `halt`. Neither name says what the value is. I want these locals to describe their contents so the code reads plainly, with spawning and placement behaving exactly as they do now.

In the wave spawn loop, `wave` holds `Mathf.Max(12f, _type.WaveDistance)`, the centre of the ring raiders spawn in. The comment above it already calls it a wave distance, and the name `wave` reads like a wave count or a wave object, which is easy to confuse in a loop about spawning a wave. Renaming it to `waveDistance` matches the comment. The same value still feeds `Spawn` as `waveDistance - 4f` and `waveDistance + 4f`, so the ±4 m band around at least 12 m does not change. The ambush and other branches (7–11 m and 10–18 m) are untouched.

In two places the code calls `GetSolidHeight` with an out float named `halt` and then assigns it to `pos.y` or `chest.y`. The name is unclear; the value is the ground height, so `ground` says what it is. I rename both occurrences the same way for consistency. I leave the null check on `ZoneSystem.instance`, the water-level fallback for the chest (`chest.y < m_waterLevel + 0.5f` falls back to `_ev.Pos`), and the assignment order exactly as they are. I keep these as plain renames rather than folding them into something like an inline `out var`, because any structural change would widen the review for no gain.

These are purely local renames with no external references, so nothing else must follow. Other files in the same area get similar cleanups of unclear locals. No new test is needed. The existing behaviour of spawn distances and of chest and object placement should still hold, and a compile is the main check.